The automatic reactive power control function on the STATCOM registers itself under the AutomaticReactiveCurrent control mode, so it is confused with the reactive current function. It also imports namespaces it no longer needs. It should identify as the reactive power control mode, which matters so that selecting it drives the correct mode.

Right now AutomaticReactivePowerControlFunction sets this.function to LVEmsStatCom.CtrlMode.AutomaticReactiveCurrent, even though the items it adds come from FunctionAutomaticReactivePowerControl. That looks like a copy from the reactive current function. Anything that keys off the function's mode probably treats this function as the reactive current one, and it may clash with it. The fix is to point it at LVEmsStatCom.CtrlMode.AutomaticReactivePowerControl. I have to check that this enum member exists in the LVEmsCommon library I am switching to.

The using directives also change. They move from RaltaLia.LVDacEms.LVEmsCommon to LabVolt.LVDacEms.LVEmsCommon, matching the other instrument files. RaltaLia.Settings and the Statcom Simulations namespace are dropped, which assumes nothing in this class still uses them. The sibling voltage mode function gets the same header cleanup. A test should build this function and assert that its mode is AutomaticReactivePowerControl and differs from the reactive current function's mode.